Looking up a variable on a RAM memory view with TrySelectVariable ignores the view's control vectors, while SelectVariable honours them. The same path can therefore resolve to different variables depending on which method is called. TrySelectVariable should resolve paths the same way SelectVariable does.

Right now TrySelectVariable casts memoryMapContainer to ILogicalMemoryView and calls its two-argument TrySelectVariable. The existing comment says this path does not pass the control vectors. So any variable whose resolution depends on the view's control vectors is either missed or resolved differently than through SelectVariable. That breaks the expectation that the Try variant is just a non-throwing form of the same lookup.

The fix is to call the container's overload that takes control vectors. I flatten this.controlVectors with SelectMany into an array, which is presumably what SelectVariable passes too; I should confirm that against SelectVariable's body. That overload's out parameter is an internal variable type, so I assign it to the IVariable out on success and set null on failure. I also update the comment. A test should take a path whose resolution depends on the control vectors and check that TrySelectVariable returns true and the same variable as SelectVariable. A second test should check that an unknown path returns false with a null variable.